The asset-group caching test passes a null listener to CacheAssetGroup, so it never exercises the path where a real caller supplies a listener. Make the test use an actual listener object, so it reflects real use and still confirms every asset and offer ID gets cached.

Today CacheAssetGroupCachesEachAsset builds a JSONArray of two assets, a.png with offerId "x" and b.png with "y", and hands it to cache.CacheAssetGroup with null as the listener. It then checks IsURLCached for both URLs and that CachedOfferIDs equals "x,y". Real callers pass a listener, so null leaves the listener-handling path unexercised. It may also only work because the binding tolerates null, which probably deserves a look elsewhere. Related tests in another file are being moved toward realistic devices in the same spirit.

The simplest fix is a private nested CacheListener that derives from Java.Lang.Object and implements ITJCacheListener with no members. Deriving from Java.Lang.Object gives it a Java peer that can cross the binding. Assuming the interface needs no overrides, an empty body is enough. I keep both assertions unchanged, so the test still pins that each asset is cached and that offer IDs join in order as "x,y".